The paint-buffer type that `ami.PaintBuffer` returns is called `Bf`, a name that says nothing about its role. The same goes for the visu event type `Fc`. Anyone reading the alarm header drawing code has to guess what these are. They should carry descriptive names in every place that uses them.

In this alarm visu element the header paint routine declares a local `renderer` of type `Bf`. When `liq` returns true, it casts `ami.PaintBuffer` to `Bf` and passes it to `shp` and later `spj`. The name `Bf` hides that this object is the target the element draws into. Renaming only the local would leave the type opaque, so I'm renaming the type itself to `RenderTarget`. This only changes names: the cast, the `liq` condition and the pairing of `shp` and `spj` on the same renderer with argument 1 all stay as they are.

The rename affects every declaration, cast and method parameter that uses the type. That covers the wincontrols buffer release, the `Mcg` methods `mik` and `mjj`, and the `Mpq_2` paint path. `Fc` is renamed to `VisuEvent` at the same time, along with its fields. No behaviour is meant to change, so the main check is that the whole project builds with no `Bf` reference left. Existing alarm header rendering tests should still pass without edits.